Loading LinkWare data has three problems. Zipped data files can come out truncated, because extraction stops as soon as one read from the archive returns less than a full buffer, even though more data remains. A database that fails the version check (older than 3.7 or newer than 4.1) is rejected but leaves its connection open, and for zipped input leaves the extracted temporary file on disk. Databases that have BinExtra but not Merged Id, or the other way round, read the wrong columns. Extraction should copy whole entries, rejected files should be cleaned up, and each column should be read according to its own version flag.

The entry copy loop starts with n at bufSize and keeps going only while a read returns exactly bufSize bytes. Decompressing streams often return less than a full buffer in the middle of an entry, so one short read ends the copy and the extracted database is cut short. The right stopping rule is a read that returns zero. I'll change the condition to n > 0. Because n starts at bufSize the loop still runs at least once. The last pass writes zero bytes, which does no harm.

On the version gate, both early returns for Stat.tooOld and Stat.tooNew leave the open connection behind. For zipped input they also leave the temporary extracted file. I'll fold the two checks into one block that closes and disposes conn and deletes tmpPath when zip is set and the path is not empty. It then returns tooOld or tooNew using the same string comparisons as now. The delete sits in its own try/catch so a locked file cannot hide the real status. I should check how the normal exit path cleans these up and keep the two consistent. The string comparison and its comment stay as they are.

The third problem is in the calls to GetOrdinals and LoadRecTbl. Both pass hasMergedID before hasBinExtra. Both flags are bool, so the compiler accepts the swap without complaint. I need to confirm the declared parameter order, which is probably BinExtra then MergedID. If so, the calls should be reordered rather than the signatures, and nothing else needs to change. This matters most for versions after 3.7 but not after 3.9, such as 3.8, where only one flag is true. A matching order between the two calls also keeps LoadRecTbl reading fields in the same order GetOrdinals produced them.

Tests should check that an entry larger than the buffer, or a stream that returns short reads, extracts byte for byte. They should check that zipped databases at 3.6 and 4.2 return the right status and leave no temp file behind. They should also check that a 3.8 database reads BinExtra but expects no Merged Id column.